When a mail gets wrapped into a new multipart/mixed root, the new root ends up with no Content-Type header if the original root entity had none. The boundary is then generated but never declared, so the result cannot be parsed as multipart. The wrapped mail should always carry a multipart/mixed Content-Type with its boundary, whether or not the source declared one.

Right now the code builds the new root's headers by walking rootEntity.Headers in order. It swaps the CONTENT_TYPE entry in place for "multipart/mixed" with the freshly generated boundary, drops CONTENT_TRANSFER_ENCODING, and clones everything else. The only place the multipart Content-Type is ever emitted is that switch case. A root with no Content-Type is legal, since MIME defaults to text/plain, and for such a root the new structure gets a boundary that no header announces, which leaves the multipart body unreadable.

I'll keep the in-place replacement so existing header order doesn't change, track with a flag whether the replacement happened, and if it didn't, append the same Content-Type after the loop. Always appending and skipping the original would reorder headers for the common case, which the comment explicitly avoids. The comment needs updating to say the header is added last when missing. A test should wrap a root that has no Content-Type and check that exactly one multipart/mixed Content-Type comes last and uses the boundary actually used for the parts. It should also check that a root with a Content-Type still gets exactly one, in its original position.